The GlobalView canvas and its helper classes carry code that nothing calls any more. In this part of GlobalView there is a private routine that builds an XML element for a view item from a long hand-kept list of attribute names. It has to be updated whenever item properties change, yet it serves no path the application uses. I want this dead code gone so the class shows only the serialization it really uses. The whole project must still build, and saved or copied items must serialize exactly as they do today.

CreateItemXml takes a GlobalViewItem and serializes it with XmlHelper.SerializeObject. It then passes the result to XmlHelper.GetXElementByXML together with a list of names. That list starts with an xml:space="preserve" attribute and the xml:lang name. After those come many plain names: name, isTransparent, the various is*Enabled flags, ToolTip, HotKey, Text, the Icon* fields, ControlSpecificProperties and EventInfos. Two entries depend on the item's icon. When Icon?.Name is "icon_slideshow", EmbeddedData and EmbeddedFileExtension are added. When it is "icon_appfiles", AppFilesLinks is added. I can't tell from here whether GetXElementByXML keeps or drops the listed names. That doesn't matter for this work, because I'm not changing what it does, only whether this caller exists.

The method is private, but GlobalView is a partial class, so "private" still means any part of GlobalView in any file could call it. Before I delete it I'll search the whole project for CreateItemXml. I'll include string occurrences too, in case something reaches it by name through reflection. The compiler catches a missed direct call but not a reflective one. SerializeItem stays where it is. It builds an XmlSerializer for the item's runtime type and is the serialization path I mean to keep. If the search turns up a real caller, I'll stop and rethink instead of forcing the deletion.

I could keep the method and mark it obsolete, or fold its name list into SerializeItem. Both would keep a hand-maintained list of property names alive with nothing reading it, which is the maintenance cost I want to get rid of. If a filtered XML form is ever needed again, it should be written against the properties as they are then. This fits the wider clean-up across the project: several unused predicates in the helper classes are also going. Those include IsLinkerValid/IsLinkerActive, IsLinkTargetValid/IsLinkSourceValid, the three window checks, IsItemActive/IsItemReady/IsItemLocked and GetItemName. In the same pass GlobalView also gains the view-control members that other code expects.

For testing, the main checks are that the solution builds and that item serialization output stays the same. I'd pin this with a round-trip test that serializes a few GlobalViewItems through SerializeItem and compares them with known output. That set should include one whose icon is icon_slideshow and one whose icon is icon_appfiles, since those were the special cases in the code being removed. I also want a quick check that copying and saving items in the view still behaves as before.